The two scope setup classes, the digitize setup and the pattern search setup, each declare the same set of acquisition settings (trigger source, level and offset, plus what are probably the sample count, sample rate, source, threshold and data rate). Code that only cares about those shared settings must handle each class separately. Both should share one common acquisition description. Each should keep its own extra setting, and existing callers should keep working unchanged.

Today VFScopeDigitizeSetup and VFScopePatternSearchSetup are unrelated classes. The pattern search setup spells out TriggerSource, TriggerLevel, TriggerOffset, NrOfSamples, SampleRate, Source, Threshold and DataRate. The digitize setup has the same trigger properties, and judging by its remaining members probably the rest as well. It also carries TriggerSweep, while the pattern search setup adds Pattern. The duplication means any helper that configures a scope acquisition has to be written twice, and the two lists can drift apart.

I'll move the shared properties into an abstract base class and derive both setups from it. TriggerSweep stays only on the digitize setup and Pattern only on the pattern search setup. I prefer this to an interface because these are plain property bags, and a base class removes the repeated declarations rather than just restating them. Making it abstract keeps anyone from building a bare acquisition with no purpose. Property names and types stay as they are, so object initializers and readers elsewhere should compile untouched. I still need to check whether anything serializes these types by reflection and would notice the inherited members. A test should confirm that both classes can be assigned to the base type and still expose every shared property. It should also confirm that TriggerSweep and Pattern each stay on their own class.